Deep-copying a model object currently fails for any type that has no public parameterless constructor. A message box appears and null ends up in the copy where that object should be. Such objects should be copied like any other, so clones stay complete.

Right now the clone routine builds the new instance with Activator.CreateInstance(obj.GetType()). That requires a public parameterless constructor. When the type lacks one, the call throws, the catch shows a message box, and null takes the object's place in the copy. After that, the routine walks the fields from type.GetFields with Public, NonPublic and Instance and copies each one across.

I'll keep the constructor path wherever a public parameterless constructor exists, checked with type.GetConstructor(Type.EmptyTypes), because some types probably depend on their constructor. Otherwise I'll fall back to FormatterServices.GetUninitializedObject(type). The edge case is that private fields declared in base classes are not returned by GetFields, so the copy never sets them. Until now they held whatever the constructor set. On the uninitialized path they stay at their defaults, and I'll update the comment to say so. I'll also reuse type rather than calling obj.GetType() again.

A test should clone an object with only a parameterized constructor and check that it comes back non-null with the same field values. It should also confirm that a type with a parameterless constructor still runs that constructor.